Several places check the server's result code by casting the enum to int and comparing with the bare number 200. That hides what "success" means and breaks silently if the enum's values ever shift. The checks should read in terms of the named valid-result value.

Right now the login handler, the live-transfer fetch, and a second transferLive check each cast ResultCode to int and compare it with 200. The same pattern appears in another file's login check. Meanwhile the code a few lines further on already compares objTransfer.ResultCode against eResultCode.NoLiveUnit by name, so the magic number is just an inconsistency. I'll compare against eResultCode.Valid directly, in this file and in the other file.

The behaviour stays the same only if Valid really is the member whose value is 200. I still need to look at the enum definition and confirm that before relying on it. If a different member maps to 200, or Valid has some other value, the swap would change which responses count as success. A test should deserialize a response carrying code 200 and assert that it parses to eResultCode.Valid and takes the success path. It should also check that NoLiveUnit still returns dataNotActive.